The tests cannot exercise any code path where the program opens a save or open file dialog, such as exporting a report grid to Excel. The dialog is modal and blocks the test run until someone clicks it. Tests need a way to answer such a dialog with a chosen file name, or to cancel it, so export behaviour can be checked automatically.

The shared test base class only sets up paths and makes new shop files. Nothing in it can get past a modal file dialog, so a test of something like ImportExcel.ImportData would hang. I don't want to change the program to take a file name instead of asking for one. The tests should drive the program the way a user would. So the base class gets a helper that arms a WinForms Timer before the call. The timer ticks on the same UI message loop the modal dialog pumps, so the tick runs while the dialog is up. I look for the dialog among Application.OpenForms as a form with a Button AcceptButton and a ComboBox. That fits the managed file dialog, but it is probably fragile if the program opens other forms shaped like that.

On each tick, if there is no dialog yet, it simply waits for the next one. Once it finds the dialog it stops the timer, so it answers only once. Given a name, it types into the editable combo (not a DropDownList one) and clicks accept. Given Nothing, it closes the dialog as a cancel. A test should export a grid to a temporary .xls and load the file back, to confirm the answered name was the one used.